The chapter-finish window opens when the last main task of a chapter is handed in, but it shows nothing about that chapter. Its name label and task label stay empty, so the player cannot tell which chapter was finished or what comes next. The window should name the finished chapter, for example "第一章 勇者大陆", and give the title of the first task of the next chapter.

Today `ChapterFinishUILogic.InitChapter` only stores the `TaskZhangJieVO` it is given in `m_ZhangJieVO`. It writes nothing to the window's labels. The VO reads only `BeginTaskID` from TaskZhangJie.xml, so the chapter name is not even loaded. I'll make `TaskZhangJieVO.CopyFrom` parse a `Name` attribute next to `BeginTaskID`, which probably means the XML rows need a Name column if they lack one. `InitChapter` then sets Name_Lbl to the chapter name and Task_Lbl to the next chapter's first task title, taken from `BeginTaskID` through `TaskVOLogic.GetTaskTitleByID`. I could store the title in the XML as well, but that would copy data the task table already has and could drift out of sync with it.

The test should run the real flow rather than call `InitChapter` directly. It builds a level-3 warrior whose last completed main task is 1001 and who is doing 1002, the visit to the pharmacy. It clicks the main-task link and waits for the 药店老板 dialog, then clicks the first grid entry twice to hand the task in. Then it checks that the chapter-finish window opens with "第一章 勇者大陆" and "采集草药", and that CloseBtn closes it. I still need to check what `ParseStr` does when a row has no Name attribute.